In the accuracy filter form, ticking a measure without choosing an accuracy for it and then pressing Save & Exit just closes the form. No message appears, and the sub-network is left unchanged. The user thinks the filter was applied when it wasn't. They should be told what went wrong, and the form should stay open so they can fix it.

Right now the save handler builds a SQL clause for each ticked measure. It replaces the user's SUB_NETWORK rows only when some condition was added and every clause was built. Any exception goes to the catch, which only logs the message and stack trace to AMS.DAL.Logger. Execution then falls through to restoring the cursor and calling this.Close(). A ticked measure with no accuracy selected probably throws while its clause is built, before the DELETE runs. The existing comments say that case ends in a silent close. Per the new comment, executeUpdate reports its own failures, so in practice the catch only sees that unbuilt-clause case.

I'll keep the logging and, in the catch, show an XtraMessageBox saying "The sub-network was not changed. Please select an accuracy for each ticked measure." Then I restore the cursor and return early so the form stays open. The no-measure-ticked path should still close quietly with the sub-network as it was. I'll update the surrounding comments to match. A test should tick cbRutting, clear cboxRuttingAccuracy, click save, and assert that exactly one dialog containing "sub-network was not changed" appears and the form is not disposed.